The connector workspace applies its VISA prerequisite exemption to camera drivers, not to the SCPI driver. SCPI instruments reached without VISA get flagged for a missing prerequisite they do not need. Only VISA-connected SCPI devices should require it.

Right now the prerequisite lookup returns null only when the driver's kind is DriverKind.Camera and none of its devices need the prerequisite. NeedsPrerequisite treats every device that is not a camera as needing it, and a camera only when IsScpiVisa is set. The VISA distinction (IsScpiVisa) only makes sense for SCPI devices. So an SCPI driver whose devices all use a non-VISA transport still falls through to MissingPrerequisite. Meanwhile the camera kind gets the exemption instead. Other files are also moving to kinds such as DriverKind.Scpi, NiDaqmx and ModbusTcp, so the check should name the SCPI kind. I only swap the kind in both places and keep the shape of the logic.

Edge cases: an SCPI driver with no devices now returns null, because Any is false. Other kinds, cameras included, always go to MissingPrerequisite(kind), even with no devices. That is probably fine, but the "no devices needs nothing" comment overstates it. The comments still say "camera" and need a look. Tests should cover three cases: an SCPI driver with only non-VISA devices gets null, a single VISA device yields the SCPI prerequisite, and a camera driver is no longer exempted.